The client form can only be partly backed by the cloud service. Today a local client exposes only its real address, and nothing describes the cloud client it is linked to or the hospitals it may be admitted to. The form needs to show and edit the legal address with its county, show the linked cloud client, and pick hospitals. Without this it cannot move onto the shared cloud model.

Right now ILocalClientWithAddress carries the real address fields, and ClientAddress holds an address plus a county name and map address, but no county id. The client form needs more than that. It has to show the legal address next to the real one. It has to round-trip the county as an id, not just a display name. It has to know which cloud client the local record points to through its remote id, and it needs a list of hospitals. So I'm adding Legal* members, including LegalCountyId, to the interface, and a nullable CountyId to ClientAddress. The service fills CountyId for the real address and builds a legal ClientAddress the same way. I'm also adding small Hospital and RemoteClient shapes that the cloud facades can read rows into.

ClientForm also imports KDC.Map and Transportation.Form, even though it uses nothing from them. I'll declare empty namespaces for those so it compiles, as was already done for KDC.DomainModel.Technical. Every implementer of ILocalClientWithAddress will now need the legal members, so those classes probably need a look. Tests should pin down that the legal address maps every field through, and that a null county id gives a null CountyId.